When an insulated part is exported to IFC, its insulation body is written with the same Plant class name and the same Plant Guid as the part it wraps. The two objects then collide on identity, and downstream tools cannot tell insulation apart from the pipe or fitting. Insulation should be exported as its own object, classed as "Insulation" and given a GlobalId of its own instead of the part's Guid. Separately, the torus surface type reference needs updating to the current enum member name.

Today the conversion that builds the IFC part record copies PnPGuid and PnPClassName straight from brepSimpleClone._plnt. An insulation brep shares its part's Plant3DPartData, so it gets the parent's Guid and class name. Two records with the same Plant Guid probably end up with the same GlobalId, or one overwrites the other. Nothing in the record marks the insulation body as insulation.

The clone already carries _IsInsulation, so I branch on that flag at exactly these two fields. For insulation, PnPGuid becomes an empty string and PnPClassName becomes "Insulation". Everything else stays shared with the part: the structural flags, PropNames/PropValues, IsBlock and IsPlant3d. The insulation still keeps its part's properties. I don't want to give insulation a separate Plant3DPartData upstream, because the data-links code fills one record per part and duplicating it just to change two fields is heavier. I'm relying on the writer to generate a fresh GlobalId when PnPGuid is empty. That needs a check in the export side, since an empty Guid could instead be written literally or rejected. I also rename the torus surface type to IFCoutCommon.SurfaceType.Torus, which matches the enum as it now stands. The unused static import of EllaVio.IFC.IFCout can go.

A test should convert a part and its insulation clone from the same _plnt. The part must keep its Guid and class name. The insulation must have an empty PnPGuid and the class "Insulation", and still carry the same property names and values. A torus conversion should report SurfaceType.Torus.